Text rendered through GUIFont comes out wrong whenever the font texture is not square. Glyph UVs are stretched horizontally, kerning pairs are not applied, and clearing a label's text leaves the old glyph mesh on screen. Text should sample the correct glyph regions, be kerned, and disappear when emptied.

When GUIFont builds a glyph's UV rectangle, it divides every component by _pFontScaleH. Y and height are right to use it, since y is then flipped with 1 - y. But x and width also use the height factor, so any atlas wider than it is tall gives horizontal UVs that are too large. For example, a 256-wide by 128-high texture doubles them. I'll scale x and width by _pFontScaleW and keep oneOverScaleH for the vertical axis. Kerning is the other gap. The glyph loop has a "do kerning pairs" step, but the kerning data is probably never populated after the font neuron is generated. I'll call InitialiseKerning() straight after Neuron.generate, with cheapMode off again, and before the facade link handling runs.

In GUIObject, an empty sprite list currently returns false and leaves the previous mesh in place. So I'll assign a fresh empty Mesh before returning. A test on a non-square atlas should pin the UV x, the glyph width, the flipped y, a kerned vertex offset, and that the mesh has no vertices after the text is set to empty.